After querying the artifact catalogue or requesting an artifact, the tool view model updates its bound state on whatever thread the tool call finished on instead of the UI thread. This can break binding or throw cross-thread errors. Post-call updates should happen back on the UI context.

In ArtifactToolViewModel, both the "artifacts.query" and "artifacts.request" calls await tools.ExecuteToolAsync with ConfigureAwait(false). After that await, the code sets Status from result.Message and probably changes other bound properties and state notifications. Because the captured context is discarded, those assignments run on a thread-pool thread. A view model backing UI bindings needs property changes raised on the dispatcher thread. Otherwise the UI may miss updates or throw.

The smallest fix is to drop ConfigureAwait(false) at both call sites so the continuation resumes on the captured UI context. Marshalling each Status assignment through a dispatcher would also work, but it spreads the work across every branch and is easy to miss. Plain awaits are the usual pattern in view models. I should check any other awaits in this class for the same issue. A test should run both commands under a single-threaded synchronization context and assert that Status changes, on both success and failure paths, happen on that context's thread.